In the EnemyGrowth constructor, the local Keyframe array is named `Key`. That capitalised, singular name reads like a type or a field, not a local collection. It should follow the lowercase naming used for other locals, so the code is easier to read. Behaviour must not change.

Today the constructor takes `data`, builds a Keyframe array with one entry per value, places each entry at `i * c_KeyFrameSize` with `data[i]` as its value, and passes the array to a new AnimationCurve stored in `m_GrowCurve`. It then sets the local to null. The array variable is called `Key`. That capital letter and singular noun clash with the lowercase locals used elsewhere (`enemy_id`, `data`), and they could be mistaken for a type. I am renaming it to `keys`, which says it is a collection. I am matching the small naming cleanups in neighbouring classes, for example `Wpos` becoming `world_pos`.

This is purely a rename. The loop bounds, the keyframe times and values, and the curve construction stay exactly the same. Every use inside the constructor has to change together: the allocation, the loop limit, the assignment, the curve argument and the null assignment. A constructor-local rename is probably not referenced anywhere outside it. A test only needs to confirm that the resulting curve still has one key per data value at the same positions.